The performance plugin's property page still calls helpers by unclear or outdated names. One is the call that registers the counter list for bulk edit, and another is the colour-to-HTML conversion used when saving counters. Other property pages already use clearer names. The page should use the same names so the code reads the same everywhere, and loading and saving must behave exactly as they do now.

Right now SetPageFromObject registers the counter list node for bulk edit through SetTypeTreeNodeVisibility. It passes the node, its translated caption, the "CounterList" property name and false, so the override starts unchecked. That name says nothing about overrides. The DisplayOptions and Putty pages register their overrides through AddOverride with the same argument shape, id, caption, property names and initial state, so I'll switch this call to AddOverride and keep the arguments unchanged. When saving, each counter serializes its colour with ToHtmlString. The resources page is moving to ToHtmlColor for its ambient colour, so I'll use that here too.

The serialized format must not change. It keeps the same six fields joined by "|-|", because SetPageFromObject splits on CounterListParser.Delimiter when loading. I still need to confirm that ToHtmlColor returns the same "#RRGGBB" string as ToHtmlString, or saved counter colours will stop round-tripping. A test should save and reload a counter list with a non-black colour and check every field survives. It should also check that the CounterList override still starts unchecked.